Input handling in the chat manager uses bare integers as Rewired action ids. These cover the quick-chat and secondary-emote actions, the chat send, previous and next actions, the system chat and command actions, and the back and options actions that close chat. The same magic numbers appear across the client, in the input manager's binding upgrades, the game client, the inventory display and the UI click handler. Nobody can tell from a number like 63 or 81 which action it means. A wrong or stale id fails silently. Every action reference should name the action it means, and runtime behaviour should stay unchanged.

Right now ChatManager reads input through playerInput.GetButtonUp with literal ids. The emote list rewiredEmoteActionIds holds 63, 66, 65, 64 and then 94 through 103. The update path checks 14 to open chat, 11 to send, 15 for the slash command, 12 for previous and 13 for next. The close check tests 81, 44 and 40, and it also passes each of those to InputManager.Instance.DoesThisActionGetConsumedByInputField. None of these says what it is. The emote array is ordered 63, 66, 65, 64, which looks like a mistake when it is just the order of the quick-chat slots A to D. Other files repeat the same numbers: 40, 44 and 81 in GameClient, 63 to 66 in the v1 binding upgrades, and 4 in InventoryDisplay. GameClient even has a comment explaining that the numbers are action ids. That comment exists only because the ids carry no meaning.

The fix is a generated-style constants class, RewiredActions, with names that follow the Rewired category and action, for example Default_Quick_Chat_A, System_Chat, Chat_Send and UI_Menu_Back_Invariant. Every literal gets swapped for its named constant. I'm keeping the values as ints and not switching to Rewired's string-name overloads. The int overloads avoid a name lookup on every poll. They also keep the existing signatures of DoesThisActionGetConsumedByInputField and the Dictionary<int, …> binding-upgrade tables. An enum would mean casts at every call site and in those dictionaries, so plain const ints fit with the least friction.

Order matters in the emote array, because the index into rewiredEmoteActionIds probably picks which emote fires. I have to keep the exact sequence. Quick chat A, B, C and D correspond to 63, 66, 65 and 64 in that order, and Secondary_Emote_1 through 10 correspond to 94 through 103. The back and options ids have to pair the same way in both the GetButtonUp call and the consumed-by-input-field call, so each line names one constant twice. I'm also not touching the surrounding logic. The send path's rate-limit check and the chatInputActive condition stay as they are.

All other files that use raw ids need the same treatment. That means InputManager's v1, v2, v3, v5, v7 and v9 upgrade tables, GameClient's screenshot, options, GIF capture, help, quest-log and active-mission handling, InventoryDisplay's close action and UIInteractableOnClick's back check. Other callers may still use literals, and I should search for GetButtonUp, GetButtonDown, GetActionUp and the consumed-by-input-field call across the codebase. Once every call site uses the names, GameClient's comment about action ids can go, since the constants explain themselves.

This is meant to be a pure rename, so the test that matters is a value check. It should assert that each RewiredActions constant equals the action id the Rewired editor data defines for that category and name. Ideally it checks through ReInput.mapping.GetActionId or something like it, so a reordered or renamed action breaks the test and doesn't quietly rebind keys. A second check should pin the emote array's order against the expected action names.